Many unrelated tuning values in the Destoroyah and kaiju combat code all read one shared field, `growFromBud`. These include the freeze crouch depth, the hurt timer, the jaw wobble while held, the pause after a physical move, blade glow alphas and line lifetimes, light and ring durations, the hurt-split health threshold and the hive-merge odds. The field's name says nothing about any of these uses. Retuning it for its own purpose would silently change every one of them. Each site should carry its own value and behave exactly as it does today, so that each can later be tuned without affecting the others.

Right now `growFromBud` is read in places that have nothing to do with growth. In this file, the freeze coroutine sets `crouch = growFromBud` each frame. A non-lethal hit sets `hurtT = growFromBud`. `HeldOn` uses it as the amplitude of the jaw's sine wobble. The end of a physical move draws its extra pause from `Random.Range(growFromBud, 0.7f)`. The blade drawing uses it as the hot core's offset from the outer end, as the sheath alpha of the lingering edge, as the glow alpha of the travelling slice, as a duration on `Fx.Ring` and on the incision core line, and as the last argument to `Vfx.KeyLight`. The other files use it the same way: a cinematic horn factor, a smoothstep end, a `PerF` chance, a health threshold for the hurt split, a merge probability, the retry delay for the ultimate, and a chunk size and lifetime.

The problem is coupling. One name stands for a dozen independent choices, and someone who retunes it for bud growth gets a different combat feel, different blade visuals and different hive odds without any hint why. The comment beside `ultLookAt` even has to explain the delay in terms of `growFromBud` seconds. That is a sign the name is obscuring the meaning. I read every use as meaning "0.3 here", and the comment in the ultimate code fits that reading. I still need to confirm at the declaration that the field really holds 0.3f and is never assigned anywhere else. If it changes at runtime, swapping in a literal would change behaviour, and I would need to rethink the change.

One alternative is a few named constants, such as a hurt duration, a glow alpha and a pause minimum. That looks tidier, but it rebuilds the same trap on a smaller scale, because these values share no meaning that a shared name could capture. Writing the plain literal `0.3f` at each site matches the neighbouring numbers (0.7f, 0.55f, 0.95f, 0.1f), which are already inline. It also keeps each value local to the expression it tunes. The comment for the ultimate retry should then say "0.3 seconds" directly.

There are a couple of edge cases. `Random.Range(0.3f, 0.7f)` and `Fx.SS(0.3f, 0.8f, q)` now have fixed, ordered bounds. Before, either one would have inverted if someone raised the shared field past the upper bound. The beat calculation `(int)((q - 0.3f) / 0.15f)` and the check `q > 0.3f && q < 0.92f` in the ultimate must keep the same offset, or the leap timing will drift from the beat count. Writing the same literal in both keeps them aligned. The conditions themselves stay exactly as they are: `health < 0.3f` and `UnityEngine.Random.value < 0.3f`.

Beyond these files, I still need to search the whole project for any remaining reads of `growFromBud`. If a genuine bud-growth use remains, the field stays for that purpose alone. If none remains, the declaration can go. Any serialized data or inspector value attached to it would also need a look.

A test should pin the values that used to flow from the shared field. After a non-lethal hit, `hurtT` should be 0.3. After a refused ultimate attempt, `ultLookAt` should be 0.3 past the current time. The post-move pause should fall within the 0.3 to 0.7 range, scaled by 0.5 when exploiting. The hurt split should trigger only below 0.3 health. Ideally, a test should also show that changing `growFromBud`, if it survives, leaves all of these unchanged.